The Mac cell's hover play arrow still loads its icons through a helper in the Mac Utils namespace. Several Mac views still depend on that namespace. This cell should load the plain and active play icons from the standard image assets so it no longer needs Utils, and the hover effect should behave the same.

Right now the cell adds mouse-entered and mouse-exited actions on clickableAria each time it attaches to a superview. Each action sets imgArrow.Image from WelleviaImageHelper.GetPlayImageForGb, passing true on enter and false on exit. That helper is the only reason this file imports Wellevia.ClientApp.Mac.Utils. The sibling cell and the printing views are being moved onto ButtonIcons from Helpers plus NSImage.ImageNamed, so I'll do the same here. Entering loads ButtonIcons.Play with an "Active" suffix, exiting loads plain ButtonIcons.Play, and AppKit is imported for NSImage.

Mirroring the sibling cell's exact pattern keeps both cells consistent and avoids inventing another wrapper. One edge case: ImageNamed returns null if the asset catalog lacks a "PlayActive" entry, so I still need to check that both named images exist. A test should hover in and out and confirm that the arrow switches between the two named images.